The player profile popup has no test coverage. It should fill in the player's nickname and photo from their data and properties. Its close should hide it and hand control back to whoever opened it, since the ranking popups reopen themselves that way. We want a test for this. Each test must also tear down cleanly, so no ServerManager survives the engine reset into the next test.

I want a test that signs in and opens the profile popup for the player's own ServerManager.Instance.PlayerID with a close callback. It waits until the nickname is non-empty and the loading circle is gone. Then it checks that the nickname matches PlayerData.Nickname and that the photo is SpriteResourceManager's profileManImage. That image is probably the default for a freshly signed-in player, which I still need to confirm. Calling OnCloseClick should run the callback and leave the popup not shown, with no engine exceptions logged. Checking the callback is what guards the ranking popups' reopen behaviour.

Dispose currently calls EngineHost.Reset, stops the server and deletes the data directory. Per my reading, Reset destroys ServerManager before the Scene object. When the scene goes, its OnLeaveScene asks for ServerManager again and creates a fresh one that outlives the reset and leaks into the next test. Signing in and opening popups makes this matter more. I could try reordering destruction inside Reset, but the simpler fix lives in the test class. In Dispose I find any Scene with FindObjectOfType and DestroyImmediate its GameObject first, while ServerManager still exists, and only then reset. If no scene exists, the null check skips it.